Curated albums ("选集") cannot be synced to a net album yet. A user who wants a curated album backed up online should be able to have a new net album created, named after it, bound to it, and filled with its photos, as folders already can. Saved transfer jobs also have to be recovered at start-up from the communication layer's own operation kinds rather than from a separate global copy. This keeps one source of truth for those job kinds.

The communication layer's OperationType enum currently covers folder and net-album operations but has no members for curated-album sync. There is nothing to tag a download into a curated album, a net-to-curated sync, or the deleted, modified and new photos a curated sync produces. The new upload path (UpdateChoseSynToAlbumByNotBinding, which calls InitTranData with NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE) needs those members to exist. Separately, the start-up recovery switch casts data.OperationType against PhoebeGlobal.OperationType. It then maps each case onto Communication.OperationType. I want that switch to read the communication enum directly, so the saved-job kinds (UP_FOLDER_PIC through UP_YUN_SHARED_ALBUM_PIC) must live here too.

I'm adding all of these before None rather than after it. That keeps None as the last member, but it shifts None's integer value, so I still need to check anything that persists or compares None numerically. The recovery switch compares stored integers, so jobs saved with the old PhoebeGlobal values only map correctly if those integers match the new members' positions. That is the main thing to verify, or to handle with explicit values if they don't line up. A test should save one job of each kind, reload it, and check the recovered OperationTypeProperty. One existing quirk stays as it is: the switch maps ADD_WATER_UP_FOLDER_PIC to ADD_WATER_UP_SPECIAL_FOLDER_PIC. A test should also push a curated album through the "ChoseSynToNet" callback and check that the album gets bound.